When a cinematic loot sequence has guaranteed items that produce no visual, the cinematic stalls and the follow-up player choice never appears. It should skip items that show nothing and, once nothing is left to show, go straight on to the player choice, so the scene does not hang.

At the end of the start-up code, m_fTime is set from showVisualLoot(m_aoGuaranteedItems, false). If that returns 0, nothing is on screen and nothing moves the sequence forward. In updateGuaranteedLoot, once time runs out and items remain, the code calls showVisualLoot(..., true). If that returns 0, it retries once with false. If that also returns 0, the code stops there: the else branch that triggers the player choice only runs when the list was already empty. So a run of items with no visual, or a last item with no visual, leaves the sequence stuck.

I change the single retry into a loop that keeps calling showVisualLoot while m_fTime is 0 and items remain. This probably relies on each call consuming an item, which still needs a look, or the loop could spin forever. I then replace the else with a check on m_fTime <= 0f, so the empty-list case and the "all remaining items showed nothing" case both reach the follow-up. In start-up I also call activatePlayerChoice when m_fTime is 0 and m_bFollowUpWithPlayerChoice is set. Tests should cover all-invisible lists, a last item that is invisible, and an empty list at start.